The global exception dialog should stay at its fixed 360 px height. Today a long stack trace can make the window grow past that height instead of scrolling. The stack-trace area should keep a steady size and scroll its content, so the dialog remains usable whatever the trace length.

The dialog sets Height and MinHeight to 360 and disables resizing. The stack trace sits in an FxScrollViewer with MinHeight 200 and nothing capping it. I suspect the base GalvaRiaDialogWindow, or its defaults, sizes to content. If so, the window probably measures the scroll viewer at the full trace height, so the viewer never scrolls and the window stretches. The existing comment says long traces scroll, but nothing here enforces that.

I'll fix it from both sides. Setting SizeToContent to Manual makes the explicit 360 height authoritative. Adding MaxHeight 200 to detailScroll pins the viewer to a fixed band, which forces its content to scroll. Either change alone might work depending on how the base class lays out, so both is the safer choice. I'll update the comment to credit MaxHeight. The other GlobalExceptionDialog copy needs the same two edits. A test should confirm that a very long exception leaves the window at 360 and the scroll viewer at 200 with scrollable extent.